The camera-model lookup table nested in EPB goes by the meaningless name YOB, and every raw-format reader that identifies a camera model spells that name out. Readers can't tell what the type is for. Give it a descriptive name so the model-detection code reads clearly.

Each raw-format reader builds a lookup from its own model array with new EPB.YOB(...). It then queries the lookup, through calls like models.C(model) in one of them, and falls back to the static EPB.YOB.B when nothing matches. One reader has a comment saying QOB.A is the "unknown" marker code at the end of the array. That suggests YOB.B is the "no model found" result, and that the type is simply a camera model table. I'll rename the nested type itself to CameraModelTable rather than hide it behind an alias or wrapper. That keeps one name everywhere and adds no indirection. I'm leaving the member names B and C as they are for now.

This is a pure rename, so behaviour must not change. Every reference has to move: the constructions, the static B returns in each reader, and the unqualified uses inside EPB's own scope. That includes the three spots written as "EPB.YOB. B" with a stray space. No new test is needed beyond the existing model-detection tests still building and passing. The main thing to check is that no YOB reference is left, including in files I haven't opened yet.